The shop/menu screen script is hard to read because several field and local names don't describe what they hold. The samurai model is called "Avatar" even though it is looked up as "Samurai" and the related flag is `hideSamurai`. The selected price string is "theSelected". The loading label object is "textInstance". The red/normal toggle value is "percent". The two clipped icon sizes go by inconsistent names. I'd like these renamed so each name says what the thing is. Behaviour must not change; this is purely for whoever maintains the menu next.

The class keeps a `GameObject Avatar` that is assigned from `GameObject.Find("Samurai")`. It is rotated by horizontal drags when the list isn't being touched, and it is lerped away using `avatarOriginalPos` when `hideSamurai` is set. So the code already thinks of it as the samurai everywhere except in these two names. I'll rename them to `samurai` and `samuraiOriginalPos`. That puts the field, its saved position and the existing `hideSamurai` flag in the same vocabulary. The field is also capitalised unlike its neighbours `sfxSource` and `musicSource`, and the lowercase name fixes that too.

`Select(StringInfo selectedIcon, bool owned)` is misleading. The argument is a `StringInfo`, a text whose material gets swapped between `TextMat` and `GreenTextMat`, not an icon. The backing field `theSelected` says nothing about its type. I'll call the field `selectedText` and the parameter `priceText`, since the thing being highlighted appears to be the item's price label. `Deselect` uses the same field, so it follows. `textInstance` holds the `LoadingText` component that slides in and out with `loadingBanner`, so `loadingText` pairs naturally with the banner.

In the cant-buy feedback, `percent` is the raw `Mathf.Sin(cantBuyTime * 18)`. It ranges from -1 to 1 and only its sign is tested to choose red or the normal tint. That is a blink phase, not a percentage, so `blink` fits. In the list layout, two branches compute the visible size of an icon trimmed against the list's top or bottom edge, floored at zero. One calls it `clampingOffset` and the other `offsetClamp`. Both are sizes assigned to `displayList[i].Size`, not offsets. Each variable lives in its own if-block, so using `clippedSize` in both compiles fine and makes the symmetry obvious.

I considered also reshaping the duplicated clipping logic into a helper, or tidying the mixed tab/space indentation. That would turn a safe rename into a behavioural refactor that is harder to review, so I'll keep this strictly to names. Magic numbers like the samurai's off-screen target and the 0.30f/2.95f timings stay as they are.

The risk is missing a use site. The fields are private and nothing else in the project should refer to them. It's still worth a quick search for reflection or `SendMessage`-style string references to "Avatar" or "textInstance", though these are plain private fields so that's unlikely. The scene lookup string "Samurai" stays unchanged, because it names the scene object, not the field. Unity serialization doesn't apply to private non-serialized fields, so no inspector data is lost.

There is nothing new to test, since behaviour is identical. The checks are that the project compiles and the menu still works as before. Dragging should rotate the samurai, and selecting an item should turn its price green while the previous one reverts. Failing to buy should blink red for the half second. The loading text should slide with its banner, the list icons should still clip at both edges, and hiding should move the samurai off to the same spot.